The random walk index trading system class currently gives the system framework nothing to go on. It declares no display name, no short code and no description. It does not state its system class, its parameters with their types and defaults, or its plotted line names. It also refers to signal, chart-zone and palette enumeration members that do not match the names the framework uses, so it cannot be listed, configured or drawn like the other systems. It should describe itself, plot its scale and place its long/short marks consistently with the rest of the systems.

Right now CSystemRWI inherits CSystemBase but has no constructor. It never declares its description, its system class, its parameters or its display lines. The signal loop adds marks with enuSignals.SIGNAL_BULLISH and SIGNAL_BEARISH in the zone enuPCDChartZone.PCD_INDICATOR. The scale is drawn with the palette entry PCDPALETTE_GRID. Those names don't match what the sibling systems (RSIC, DMI, STOM, STOC) are being aligned to. Each of them uses enuSignalsLong/enuSignalsShort, enuChartZoneSystemPlot and enuPalScale. So the cause is stale, inconsistent enum naming plus missing metadata.

I'll add a parameterless constructor, following the pattern the other systems use. It calls InitializeDescription with "Random Walk Breakout", code "RWI" and a one-line explanation: long while the RWI of the highs is above 1, short while that of the lows is below -1. InitializeSystem gets the trend class. InitializeParameters takes two period parameters, "Min Periods" and "Max Periods", defaulting to 2 and 14. InitializeDisplaySettings names two lines, "RWI High" and "RWI Low". I'm setting this declaratively in the constructor, as the siblings do, rather than overriding individual properties, so the framework reads every system the same way.

The signal placement itself stays as it is. Bullish marks sit at -1 and bearish at 1 on the indicator pane, and the ambiguous case still adds nothing. Only the enum members change. The scale palette moves to enuPalScale. A test should build the system and check the name, code, parameter count, defaults and line names. It should also check that a series whose high RWI exceeds 1 yields a long signal at -1 in the system-plot zone, and that a low RWI below -1 yields a short signal at 1.